The data-access base class can map only the first row of a query onto an entity. Data-access classes that need a whole set of typed records, such as several users or companies, have to work with raw DataTables or repeat the reflection mapping by hand. Let derived classes get a typed entity for every row, with nulls left unset and a failed query told apart from an empty one. The existing single-entity behaviour must stay the same.

Right now `Entity<T>` calls `Table(sql, args).GetFirstRow()`. It builds a new `T`, copies each column into the public property of the same name when the value isn't `DBNull`, and returns `default(T)` when there is no row. Nothing maps more than one row, so any caller needing a typed list would have to copy that reflection loop. I'll move the loop into a protected `Entities<T>` that runs it for every row in `dt.Rows` and returns a `List<T>`. `Entity<T>` then becomes a thin wrapper that takes element zero, or `default(T)` when the list is null or empty. This keeps a single mapping routine rather than two that could drift apart. The list method is the base because "first row" is just a special case of "all rows".

For edge cases, I'll check `dt.Columns.Contains` on the table rather than through `row.Table`. If `Table` returns null, which is probably its error path, the list method returns null, while an empty result gives an empty list, so callers can tell a failed query from an empty one. The old code dereferenced that result without checking. I need `System.Collections.Generic` for the list. Tests should pin down that several rows map in order, that DBNull columns keep the property default, that properties with no matching column are ignored, and that `Entity<T>` still returns null when no row matches.